The point-game table root hard-codes array sizes (29, 6, 7, 5) on fields that the prefab fills in the inspector. These sizes repeat and may contradict what the prefab assigns. The array contents and lengths should come only from the prefab's serialized data.

In `UIGame5Root`, every `[SerializeField]` array is created in code with a fixed length: `cardFornt` and `mPokerTextures` with 29, `mChipsImage` with 6, the all-in roots and texts and `mGame4PlayerArray` with 7, `mPlayerFivePtn` with 5 and `mPlayerSevenPtn` with 7. Unity replaces these with whatever the prefab serialized. So the initializers only make an allocation that is thrown away, and they give the code a second, hidden source of truth about how many seats, cards or chips exist. I drop the initializers rather than move the sizes into constants, because the prefab is what actually defines the counts.

One edge case matters. If the component is ever built without serialized data, for example through AddComponent, these fields will be null or empty instead of arrays full of nulls. Code that reads `.Length` or indexes by seat still needs checking for that case. A test should load the table prefab and check that each array has at least as many entries as the code indexes, for example five and seven seat anchors.